In the product screen's icon-loading code, several local variables have misleading or meaningless names. The path to the modify icon is called "eliminar" (delete), others are just "vi" and "sv", and the unused Principal instance in the resize handler is named "colores". Rename them so each name says what it holds, with no change in behaviour.

The image-loading method builds a path string for each icon and assigns it to a control inside a try/catch that swallows failures. Three of those strings have poor names. The one pointing at "iconos\\modificar.png" for Button4 is named sEliminar, which suggests the delete icon. The one for "iconos\\reportar.png" on button6 is vi. The product image "imagen.png" for pictureBox1 is sv. I'll rename them to sModificar, sReportar and sImagen, following the s-prefix style the surrounding code already uses. In Productos_Resize, the Principal instance called colores becomes principal. The comment above it says nothing below reads it, so only the declaration changes.

Before renaming sModificar, I need to make sure no other local with that name exists earlier in the same method, or the code won't compile. The other names can't collide within the method. This is a pure rename, so a build plus a quick check that the icons and resize behave as before is enough. I won't remove the unused instance in this change.